The equation classes for CSA S16-2014 still pass EQuationPriority.Normal when they build their report output. The priority enum and the equation constructor's named parameters are being reworked. Every equation, including the MCSA Table 6.2 ones here, needs to use the new priority level so the project compiles and reports stay consistent.

In this file both branches of the calculation build the equation output the same way. Each passes the nomenclature strings, the g and p_b values, and the Result string, then the reference "MCSA Table 6.2" and EQuationPriority.Normal as positional arguments. The priority enum is moving to a Medium level, which probably replaces Normal. Sibling equation files are also being moved off Normal, so this file has to follow or it probably stops compiling. Some of those files also rename the named argument from Section: to Reference:. This file passes its arguments by position, so the rename does not touch it.

I replace Normal with Medium in both branches and leave the reference string and the argument order alone. I don't keep Normal as an alias. Mixing the two names would let reports rank equations inconsistently. Other callers still need a check: any that name Section: must now use Reference:, and any that use Normal must move to Medium. A test should confirm that both branches produce equations with Medium priority and the "MCSA Table 6.2" reference.